Reminders pulled from an iOS backup currently come out empty: ReminderAnalysis reads no row data from the query it runs. We need each reminder to show its title, list name, notes, start and end dates, whether it is completed, and when it was completed. Reminders can come from the calendar database or from the newer reminder stores. In the reminder stores the completion column is only a 0/1 flag, not a date, and that flag must not be shown as a 1970 completion date. Progress callbacks should report each reminder as it is read, as the other analyses do.

ReminderAnalysis is a SqliteAnalysis subclass whose visible body is only its Dispose plumbing. It has no ProcessSqlReader override, so whatever query the base class runs, the rows never become reminder objects. The sibling analyses (calendar, voice memos, notes, note attachments) are getting the same kind of override. I'll follow their pattern. Read the first row or return. Loop until reader.Read() fails. If m_stopThread is set, clear m_isParsed and break. Build a ReminderInfoWrapper from each column by name, skipping empty values. Add it to m_datas and call m_callback.OnReceive with the count and m_total.

The interesting part is that two different schemas feed this. The calendar database names columns summary, list, description, start_date, end_date and completion_date. The reminder stores put notes in ZNOTES, so Notes takes either description or ZNOTES. In the stores, completion_date is really the ZCOMPLETED flag. I could give each source its own reader, but the query aliases already line up. So I'll handle the difference only in the completion_date branch. Any non-zero value sets Completed. A CompletionDate is set only when the value is greater than 1, because 1 from the flag must not turn into 1970-01-01 00:00:01. A real timestamp of 0 or 1 seconds can't happen in practice, so that threshold is fine. Dates are parsed as doubles, truncated to long, and converted with DateTimeOffset.FromUnixTimeSeconds to UTC, as CalendarAnalysis does. That assumes the query already converts to Unix seconds, which I should check in the SQL.

Tests should cover three cases. A store row with completion 1 must give Completed true and no CompletionDate. A calendar row with a real epoch must give both. A row with ZNOTES must fill Notes. They should also check that stopping mid-read leaves m_isParsed false and that the callback counts go up by one per row. The new override needs using System and System.Data.SQLite.